When a QTerm term base is missing some project languages but has a lazy match, the normal add dialog appears even when the term base cannot be added as it is. It should show the missing-language error instead. The dialog should appear only when adding without new languages actually works.

Right now the QTerm branch shows the MessageBox with the "TB.QTerm.MissingProjectLanguage" key, or its target-language-chosen variant, only when notMatchedLangs is non-empty and lazyMatchedLangs is empty. Any lazy match at all skips the error and falls through to the normal dialog. A lazy match alone does not mean the term base is usable, though. QTerm term bases probably cannot get new languages here, so that dialog leads the user into an add that cannot finish. tbCanAlreadyBeAdded is already in scope, and it is the real signal that the term base works without adding languages.

I'm keeping the lazy-match exception but narrowing it. The error now also shows when tbCanAlreadyBeAdded is false, or in allLanguageMode when alreadyAddedForSomeLanguages is true. In that second case, adding "as is" would only cover languages that are already present. I'm not moving this check into the callers, because this method already owns the confirm/deny result. Tests should pin four cases: a lazy match with tbCanAlreadyBeAdded true shows the dialog; a lazy match with it false shows the error and returns not confirmed; allLanguageMode with an earlier partial add shows the error; and non-QTerm term bases behave as before.